The watch browser test checks that the explore-watch button turns black after clicking OpenDirectoryExplorer, but it compares against the named black constant. The expected colour should be written as explicit opaque black RGBA, so the check does not depend on how that constant is provided.

The test clicks OpenDirectoryExplorer, asserts that watchFilesScrollView is active and computerFilesBrowser is not, and then compares exploreWatchButtonImage.color with Color.black. In standard Unity, Color.black is (0, 0, 0, 1), so the intent is opaque black. Probably the Color type the tests build against does not define that static member, or defines it differently, and that is why this assertion is the weak spot. I still need to check which Color the test project resolves to and how it is defined there.

Writing the expected value as new Color(0, 0, 0, 1) states the exact components, including alpha 1, so it does not rely on the constant. I keep Assert.Equal with the struct rather than comparing channels one by one. Exact equality is fine here because the button is probably set to a literal black, not a computed colour. Nothing else in the test needs to change.